The boss fight, the demo players, the outro and the leaderboard all exist as prefabs, but the real game never reaches them. Only the tests build throwaway scenes to show them. The main menu is a bare menu, and Level1 stops after its checkpoints. A player should meet the boss at the end of Level1, see demo players running behind the main menu, and be able to reach the outro and leaderboard scenes.

Right now the scene registry knows only MainMenu, Intro, Level1 and GameOver. MainMenu places just Prefabs.Menu. Level1 places its floor, checkpoints, kid, mask, level UI and pause menu, and nothing after that. The boss, demo player and world tests each boot with a custom callback that registers a fake Boss.unity or Leaderboard.unity scene and places their own floor, so these features are only ever exercised outside the real flow. I want to register Outro and Leaderboard as real scenes, each placing its single prefab. The main menu gets a floor and two DemoPlayer instances at x = -6 and x = 2, so there is something moving behind the menu. Level1 gets the boss arena at a fixed x, BossPrefabs.ArenaX, which the boss tests can share instead of hard-coding arena coordinates.

The tests have to follow. BossTests should boot the default game, load Level1 from its second checkpoint, and offset every expected position by the arena's x. Where fixed waits assumed the player spawns right next to the arena, they should poll until the boss appears instead. DemoPlayerTests can boot straight into the main menu. Because there are two demo players and Find returns only one, it should measure distances from that player's own start. The other world tests move to a generic test scene, since the fake Boss scene name goes away. The completion path probably now ends in Outro rather than MainMenu, and that needs a check in the code that picks the next scene.